When the simulator's scope settings use the digital meter type, no digital value updates reach subscribers of OnUpdateDigitalValues, so a digital meter backed by the simulator never shows a reading. The simulator should deliver plain digital values to the digital meter just as it does for the graphing meter.

Inside the OnUpdateDigitalValues branch, the simulator builds a DigitalUpdateEventArgs with a DigitalValueList only when m_scopeSettings.ScopeType is default(ScopeType) or ScopeType_GraphingMeter. The comment says every other type gets no update. The digital meter is exactly the type that displays plain digital values, so leaving it out of this condition looks like an oversight. I add ScopeType_DigitalMeter as a third alternative in the same condition and update the comment to match. I keep the whitelist instead of dropping the check, because other types such as the lab scope should still get no update here. I still need to check that whatever fills the value list for the graphing meter also makes sense for a digital meter's settings.

For the test, the RecordedSimulator helper in the tests should take an optional scope type that defaults to the lab scope, so existing callers are unaffected. A new test records with the digital meter, subscribes to OnUpdateDigitalValues, calls RequestUpdateDigitalValues, waits on a ManualResetEvent with a timeout, asserts the list has one value, and then stops the update thread.